The local buffer that holds the Shift_JIS-encoded unit name has a misspelled, generic name that describes the encoding step rather than the data. Readers cannot tell what it holds. It should be renamed clearly, and the bytes written must not change.

Right now the method encodes UnitName as Shift_JIS into a buffer called aryEncording. It then copies at most 32 bytes of that buffer into aryNetData at offset 18, so the name stays clear of the timestamp that the comment places at offset 50. The name "Encording" is misspelled, and it describes an operation rather than the contents. That becomes confusing as soon as a method encodes more than one field. I'll rename it aryUnitName so it matches the UnitName property, and aryDate already follows that pattern. This is a pure rename. The offset, the Math.Min truncation and the encoding all stay as they are.

The other builder that has the same aryEncording1/aryEncording2 pattern gets the same treatment: the unit-name and system-name buffers are named after their fields. Because the behaviour doesn't change, a test only needs to pin down the output. A long unit name still contributes exactly 32 bytes starting at offset 18, and the timestamp bytes that follow are unaffected.